The generator has a tile rotation variable, lRotationDegrees, set to 60. The river, river-bend and bridge branches don't use it. Each one hard-codes 60 in its Rotate call, and a comment next to the variable admits the mismatch. Because of this, the variable looks authoritative but changes nothing for those pieces. Anyone adjusting it would be misled. Those tiles should take their rotation from the shared variable, and the comment should describe accurately which pieces follow it and which use their own angles.

Right now lRotationDegrees is declared as 60 with a comment saying it is a fixed tile rotation that the river and bridge branches replace with literal angles. In three branches the generator instantiates a tile, positions it at x * lfWidth and lfDepth + y * lfVDepth, and names it. Those are the river tile, the river bend tile, and the branch that names tiles "oHexTile", which the comment groups with the bridge pieces. Each then calls transform.Rotate(new Vector3(0, 60, 0)). The variable and the literals agree only by coincidence, so editing the variable would silently do nothing for these pieces.

The fix is to pass lRotationDegrees into those three Rotate calls, so there is one source for the 60-degree turn. Inlining the variable's value elsewhere would only repeat the problem. I leave the tree rotation alone. Its comment says it climbs by 60 per tree tile without wrapping, so it is its own accumulating angle and shouldn't be merged into the fixed value. Any other pieces with their own angles stay as they are. The comment above the variable needs rewording to say it applies to the river and bridge pieces that turn by 60, and that the other pieces use their own angles.

Behaviour should be unchanged, because the value is still 60. A test or scene check should confirm that river, river-bend and bridge tiles still end up rotated 60 degrees about Y. It should also confirm that the river and river-bend tiles are still marked occupied. Ideally it would also check that changing lRotationDegrees now changes those tiles' rotation while the tree tiles' rotation stays the same.